The deployer client mishandles failures when talking to the server. Switching to a backup server leaves the old channel and factory open, and a bad backup address is logged and then swallowed, so the caller never learns that the switch failed. Uploading the deployment log deletes the local file even when the server rejects the upload, for example after the session has ended, so the log is lost. Failures should reach the caller, connections should be released, and a log the server refuses should stay on disk for the next upload.

The tests need to pin down two behaviours. In the login test I grab the current `IDeployerWCFServiceClient` as an `IChannel`, call `initBackup("no address")`, and assert that it throws `UriFormatException` and that the old channel ends up `Closed`. Right now the exception in `initBackup` is caught, logged and dropped. Nothing closes the previous channel before a new factory is built over it. So I'm making `initBackup` call `Dispose` before it builds the new binding, and rethrow after logging. `Dispose` itself has to change. A faulted channel throws on `Close`, so it gets `Abort` instead. The channel factory `m_cf` also needs closing and clearing. The backup loop that walks alternatives catches these rethrown errors now, so it should at least log them rather than use a bare catch. Rethrowing also means the form's catch has to show the message and close rather than sit half-initialised.

For the log upload, `UploadLogToServer` breaks out of the chunk loop when a chunk is short or `oResponse.Result` is false. It then unconditionally deletes `deployment.log`. I'll track whether the break came from a false result and skip the delete in that case. A short final chunk with a true result still counts as success. The test calls `DeployerQuit` so the server drops the session, then writes "kept" to the log, uploads, and asserts the file still reads "kept". I'm renaming it to say so.

Related cleanup: the registry read in `GetAllValues` should open the key read-only and close it. A failed file download should delete its temp file before throwing.